In the awaken-star window, the code that shows the star power gain uses the meaningless locals `a` and `b`. This makes it hard to check against the comment above it. The names should say which value is the current power and which is the next.

In the block guarded by `figthLab`, the code multiplies `curNewEntourageInfo.StarPropFightingNum` by `curEntourageFightStarRef.propTimes` into `a`, and by `nextEntourageFightStarRef.propTimes` into `b`. It then writes `(b - a).ToString()` to the label. The comment above already explains the gain as base star power times the difference of multipliers. The one-letter names hide which product is which, so a reader has to look back at the references to confirm the subtraction runs next minus current. Renaming them `curPower` and `nextPower` fixes that.

This is a rename only. The arithmetic, the float type, the string formatting and the null guard all stay the same, so the displayed text does not change. I'm not folding this into one expression, because two named terms line up with the comment's example. This matches the parallel rename of `v` to `allowed` in `HeroMallWnd.SureBuy`. No test beyond checking that the label value is unchanged applies.